Stepping a fixed-mic channel's gain with the up/down buttons redraws the entire page, which takes seconds each press and makes the buttons unusable. Only that channel's gain display should update. Separately, the clock status display should refresh after the unit tree is updated.

Today the gain step handler computes the new value with Step, writes it to both fm.Gain and fm.GainT for the channel, and then calls RefreshPage. That relays out every control on the page just to change one number. There is already an update routine for fixed-mic parameters, UpdateMicParamFxdMdl, which takes a unit index, a parameter code, and a channel bitmap. So I will build a bitmap with just this channel's bit set (ch / 8 + 1 bytes, bit ch % 8) and pass 102 or 104 depending on i, the half chosen by tabIdx. I am assuming those codes select the two gain sets, which matches how 102 is used with FxdMicOf elsewhere, but it still needs a check. I also need to confirm that IndexOfUnitId returns a valid index for lu.Id.

In the other hunk, the branch that calls UpdateTreeView and frm3UpdateUnitStatus leaves the clock status display stale. Adding UpdDispClkStt there keeps it in step with the tree. A test should press gain up and down and check that only that channel's box changes and that its value matches GainT.